The InstructionType enum carries many synonym members that share a value with a canonical one: SCRIPT, CREATE_DATABASE, CREATE_SCHEMA, Table, Tables, View, Tables_Views, CREATE_INDEX, Tables_Indexes, Functions, CREATE_PROCEDURE, Procedimiento, DDLCreateProcedure, SingleSelect, DQLSelect, LOAD_INSERT_SELECT, LOAD_UPDATE and others. Call sites use whichever name they like, so the same kind appears under three or four names across the deploy steps, statement classes and UI commands. That makes the code hard to search and reason about. I want one name per instruction kind, with every user of the enum referring to that single name.

Today the enum gives each kind a canonical member that carries a Description attribute, such as CreateTable = 9 or CreateProcedure = 14. Next to it sit undecorated aliases with the same integer. Because the values match, comparisons such as i.Type = InstructionType.DDLCreateProcedure work no matter which name a caller picks. The cost is that nothing enforces consistency. DeployProjectAction builds its steps with Tables, Tables_Views, Tables_Indexes and Functions. The statement classes tag themselves with TipoCreate(CREATE_PROCEDURE), TipoCreate(View) and similar. The parser emits LOAD_INSERT_SELECT, and the view commands test DQLSelect. A search for "procedure statements" has to cover four names.

The fix is to keep only the decorated member for each value and delete the aliases. Making the aliases obsolete was an option, but it would leave the clutter in place and only push the cleanup later. Outright removal makes the compiler list every remaining use, so the migration is guaranteed to be complete. A few kinds have no descriptive canonical name: LOAD_INSERT_VALUES, LOAD_UPSERT, LOAD_REPLACE and LOAD_REPLACE_ALL. I keep those as they are. They have no duplicates, and renaming them would be a separate change. I also rewrite the summary comment so it no longer speaks of synonyms or old names.

Every caller has to move to the surviving name. DeployProjectAction gets CreateTable, CreateView, CreateIndex and CreateFunction. DeployStepAction's check for the ReferencedTablesFirst ordering changes from Tables to CreateTable. The statement classes (Tabla, Vista, Esquema, Database, Index, Funcion, Procedimiento, Logger, SentenciaSelect, Load) update their TipoCreate attributes. The load-kind mapping in the load statement and the parser's NodeFor call switch to Insert, Update, Delete and Merge. The view commands switch to CreateProcedure and [Select]. Select is a VB keyword, so it needs brackets. A few doc comments still say CREATE_SCHEMA or CREATE_FUNCTION in prose. They still compile, but I should probably reword them so they match. Other projects that consume this enum by name will break, and I need to check them across the solution.

Edge cases: the integer values stay the same, so anything persisted or compared numerically is unaffected. Any place that parses enum names from text, for example Enum.Parse on a stored name such as "CREATE_PROCEDURE", would now fail and still needs a check. Enum.ToString on a value with several names could previously return any one of them. Now it returns a single name, which may change output somewhere.

A test should verify that every InstructionType value maps to exactly one name. It should also verify that the Description attributes are unchanged, so displayed labels stay the same. The deploy step order (tables, views, foreign keys, indexes, functions) should still pick up the same statements, and tables should still come out referenced-first.